Title cards misbehave in several related ways. Clicking a movie card selects it but does not play it. An episode clicked on a different show's card leaves the info panel on the previous title, and a backdrop still loading for the earlier selection can cancel the episode chosen for Play. Episodes started from a card may lose their series, season and episode in watch history, and auto-play may not continue into the next season's folder. After a file ends, the mini player's Play does nothing. Clicks should behave as users expect, and tests should hold this in place.

Today a card's EpisodeSelected is wired straight to OnEpisodeSelected with only a path, and SeriesSelected goes to OnSeriesSelected alone. The rich EpisodeContext, with series id, season, episode, episode id and still, is built only inside the handler that runs when a card is activated. A selection that arrives by path probably has nothing to recover that context from. The same is likely true when auto-play looks up the next episode, especially one in another season folder. So history rows can end up bare, and the chain can stop at a folder boundary.

I want one place that turns a card's structure, plus an optional episode, into a context. That is CardContext: a movie when no episode is given, otherwise a tv context with the episode's fields. The existing handler uses it for both branches. IndexTitleCard then records a context per episode path in _contextByPath, next to _titleCardByEpisodePath, and only for paths that normalise to something non-empty. Any later selection by path, or a step to the next episode, can then find the full context. I could rebuild the context from _titleCardByEpisodePath at lookup time instead. Building it once at indexing keeps the lookup simple and keeps the card's data in one shape.

The event wiring also changes. An episode click first calls OnSeriesSelected with the card's own structure and then selects the episode, so the info panel shows that card's title. A series selection still calls OnSeriesSelected. For a movie it also calls OnEpisodeSelected with the movie context, which arms Play. I keep this in the click path, not in OnSeriesSelected, because the automatic selection at startup also goes through OnSeriesSelected and must only show the movie, not play it. Selecting the series before the episode creates a race: the series backdrop starts loading, and when it finishes it could clear the pending episode. So OnEpisodeSelected bumps _previewArtworkSerial, and the earlier backdrop load gives way to the newer selection.

The end-of-file problem is separate. LibVLC ignores Play on an ended player until Stop is called. In the END branch, after logging END, I call _mediaPlayer.Stop() with _isSwitchingMedia set, so no STOP event is logged after the END. The call is wrapped in a try so a failing Stop cannot break the end handling. A later Play from the overlay then restarts the file.

Tests belong in the form rule tests, using real silent WAV files, a dummy audio output, and a local BackendServer on the temp dir so lookups stay on the machine. The first test publishes S01E02 (one second) and S02E01 in another folder, clicks the episode, plays, and waits for two history rows. The rows must be exactly S02E01 then S01E02, both with series 101 and the right season and episode. The second test checks that a published movie shows its title with no current path, and that only a real click starts playback. The third test clicks one show, then an episode of another. It gives the backdrop load time to finish, probably by waiting for the pending path to clear, and asserts that the title, series id and pending path all belong to the second card. The fourth test plays a one-second file to its end and then calls TogglePlayStopFromOverlay, expecting playback again.

Helpers keep the tests short: Wav, LocalBackend, PublishFiles, which calls PublishReadyTitle and finds the card by structure, ClickEpisode, Raise and InfoTitle. They reach non-public members through reflection, as the rest of this test class already does with Field and Call.